Templates with special characters or line breaks in their help title, help text, dialog title or mandatory message do not work properly. An "&" or "<" can corrupt the saved settings. A lone line break in the mandatory message can break the generated preview code. Reopening a template can show extra field rows made from the help and title entries. Closing a template leaves its title, help and fields active, and the ribbon buttons still reflect it. Text should survive a save and reload unchanged, and each template should start clean.

When a template is read back, every element found lands in docFelts and is copied straight into docArray. That includes the help text and form title elements, which are not fields and have no content control, so they show up as bogus rows. Rather than add a second filter to the parsing loop, I want to reuse ControlCheck.removeDeletedControls right after docArray is set. I expect it to drop entries without a live content control, but I still need to check that it treats these rows that way and leaves real fields alone. The close routine has its own gap. It only marks the document saved and closes it, so docArray, dlgTitle, helpTitle, helpText and mandatoryStr keep the old template's values. I will reset them and invalidate editCmd, previewCmd and newRef so the ribbon re-queries their state.

The preview builder writes mandatoryStr into a generated line of VBA and only replaces vbCrLf. A bare vbCr or vbLf would split that string literal across lines, so I will flatten each line-break form to a space. Separately, the XML writer puts the four strings in without escaping. It should pass them through replaceIllegalXML, as it already does for defaultText. Tests should round-trip values like "Q & A" and "Fill <all>!" and check that the preview help text keeps the angle brackets.